For events missing at GEMA, the complaint workbook should carry the organiser the band reported. Today an organiser reported with only a name and no address is not handled properly in those rows. Each such row should show the organiser's name, an empty address cell and the usual time and band, so the complaint can still be filed.

The complaint test builds a Hamburg gig on 10.05.2019 that is missing at GEMA and produces two rows. So far it only checks that both rows have "21:00" in column 7. Berlin is already covered for a GEMA entry with no organiser, where `GemaEvent.Organiser` is null. The opposite case is not covered: a reported event whose `ReportedEvent.Organiser` has a name but no address. The code that fills the organiser columns probably assumes a complete address and either fails or leaves the cells unwritten. I still need to read the row-writing code for missing-at-GEMA events to find which. I want the organiser name to go into its column whenever it is there. A missing address should become an empty string, and neither the row nor the whole report should be dropped. An empty address is still honest data for GEMA, so I prefer this over skipping the organiser entirely.

In the test, I set Hamburg's reported organiser to a name-only `Organiser("Nord Konzerte")`. I need to confirm that `Organiser` can be built from a name alone, and add that if it can't. Then `Assert.All` over every 10.05.2019 row checks columns 7, 13, 14 and 19: "21:00", "Nord Konzerte", "" and "Muster Band". This pins down that in every row written the address cell exists and reads empty rather than null, and the neighbouring columns stay correct.